The test suite builds the car/track key for stored live laps by hand in several places, as `Car + "|" + TrackName + "-" + Config`. The same goes for the track id. Each copy can drift from the plug-in's naming. I want one shared definition of these keys in the test telemetry helper, so that tests stay consistent and are easy to update.

This test seeds live-laps.json with two laps under a key. It builds the key locally by joining Telemetry.Car, a pipe, Telemetry.TrackName, a hyphen and Telemetry.Config. The lap-recording test uses the same concatenation to read the file back. The Ibt analysis test and the Drive helper each build the track id the same way. If the plug-in's key format ever changes, every copy has to be found and fixed, and a missed one would make a test seed or read the wrong key, possibly without an obvious failure.

I'll put a Track constant (TrackName-Config) and a LiveKey constant (Car|Track) on Telemetry, next to the existing Car/TrackName/Config constants. Then I'll use them here in place of the local key variable, and in the other tests and in Drive. The JSON still has to be written with the key inline. The expected value is unchanged, so the existing assertions should keep passing as they are.